Building the lookup table of I/O device descriptions from the `DeviceType` enum goes wrong. The reflection pass also picks up the enum's own value field (`value__`), not only its members. Group, fieldbus and manufacturer information attached to members is never read, so every entry falls back to its defaults. Lookups by type and by name should describe exactly the declared device types, with their real group, fieldbus and manufacturer.

Right now the initializer calls `GetFields()` on `DeviceType` with no binding flags. That returns every public field, instance fields included. The nearby comment claims only static fields come back, and that is not true. Every enum carries a public instance field `value__` that holds the underlying value, so the loop sees one extra field that is not a member. The enum value is recovered from the field name, and `value__` names no member, so that pass cannot produce a proper entry. I'll ask for `BindingFlags.Public | BindingFlags.Static` explicitly and correct the comment. Each declared member then yields exactly one field.

The second problem is the attribute scan. It tests for `DeviceCategory`, `FieldbusAttribute` and `ManufacturerAttribute`. The attributes that should annotate the members are probably the ones under `SystemService`: `DevGroupAttribute`, `FieldbusAttribute` and `DeviceManufacturerAttribute`. That needs a look at the member declarations. As the code stands, the device group and bus type keep their initial values and the manufacturer stays "Unknown". I'll match the `SystemService` types instead. Their group and fieldbus values need an explicit cast to `DeviceGroup` and `FieldbusType`, because `IODeviceInfo` takes those types. Manufacturer is a plain string.

The duplicate-value risk stays: two members sharing a value would still make the `Add` on the type dictionary throw, and the comment keeps saying so. A test should check that both dictionaries hold exactly the named members, `Unknown`, `Misc_SystemManagementBus` and `Misc_NOV_DPRAM`, and no `value__`. It should check that `Name` and `Type` agree for each entry. For any member that carries the `SystemService` attributes, the group, fieldbus and manufacturer should come through.